The icon theme interface has no images for the sync preferences, meaning the add button, the sync dialog's folder, status and start/stop icons, and the proxy and sync-option tabs. It also lacks the wizard's folder icon and logo. Those screens cannot take their artwork from the active theme, so a theme cannot restyle them. Every such image should come from the theme.

The theme interface currently ends with the activity log folder and file icons. It offers nothing for the sync preferences page, the sync dialog or the wizard's folder and logo. Views that need these images have no theme property to bind to. The fix is to declare one ImageSource getter per image in IIconTheme, next to the existing preference entries, covering the add button, the dialog's folder, status and animated start/stop icons, the proxy and sync-option tabs with their selected states, and WizardIconFolder and WizardLogo. I would rather have one property per image than a generic lookup by name, because the rest of the interface already works that way and views bind to named properties.

The file-system theme loads each image from a PNG named after it, so it probably needs a matching getter for every new member. Any other implementations need one as well, and the placeholder PNGs must ship. Until they do, an image can be missing: Load logs an error and returns null. The spellings "Dialog" and "Dialogue" are mixed in these names, and the file names have to match them exactly. A test should check that every interface property resolves to the PNG of the same name.